The menu window's private field for the character status view is misspelled "charaterStatusView". The test reaches it by that string through reflection, so the misspelling is baked into the test. The field should be spelled "characterStatusView", in the code and in the test alike.

Right now the menu window keeps its status panel in a private field named charaterStatusView. Every use inside the class reads or writes that name: the CharacterStatus getter, the open and close methods, the visibility and LayerIndex setters, and the cleanup that deletes views. The test gets at the field through GameFolder.Field, passing the literal string "charaterStatusView". That lookup is by name at runtime, so the compiler never sees it. If I rename only the field, the code still builds, and the failure shows up only when the test looks for a field that no longer exists.

So I rename the field everywhere in the class and change the string in the test in the same change. The public CharacterStatus property already has the correct spelling, so callers outside the class are unaffected. I could have the test use that property instead of reflection, but the surrounding test code walks private fields throughout, so I keep its style. The test should still find a non-null status view and check the name text.